The boss's floating bob misbehaves around pauses. When it resumes after a stun or an ability, the bob restarts from its current height but carries on at the sine's present phase, so the boss visibly jumps up or down. Resuming also drops the start offset, so several bosses end up bobbing in lockstep. And calling SetFloatingPaused(true) does not hold: the next update sees nothing that should pause the bob and starts it again. The bob should resume smoothly from where the boss stands, keep bosses out of step, and respect a manual pause until it is lifted.

Today, when UpdateFloating sees ShouldPauseFloating turn false after a pause, it takes the boss's current position as the new base and sets timeOffset to 0. The sine, though, is driven by Time.time (or Time.fixedTime when useFixedUpdate is set), not by a clock that restarts at zero. On the first frame after resuming, the boss therefore sits at base plus sin(phase now) times floatAmplitude, which is generally not where it stood. That gap is the vertical jump, and the old comment even admits it. Setting timeOffset to 0 also throws away startOffset, so bosses that began out of step fall into sync after their first pause. SetFloatingPaused resumes the same way and has the same faults. Its pause side sets isCurrentlyPaused, and UpdateFloating clears that on the very next frame because nothing in ShouldPauseFloating reflects a manual request.

I don't want to restart the phase from zero with a local timer. That would need a separate elapsed clock and would still jump unless the sine happened to be zero. It is simpler to move the base instead. At resume I subtract the current sine term from the current y, using the same time source and timeOffset that the per-frame position uses. The first frame after resuming then lands exactly where the boss is. I keep timeOffset at startOffset rather than zeroing it. Since Awake sets it to startOffset and nothing else changes it, evaluating with the existing timeOffset and then assigning startOffset is consistent. I need to confirm that the update's position formula really is base.y plus sin((t + timeOffset) * floatSpeed * 2π) * floatAmplitude, and that it reads Time.fixedTime in the fixed path. Otherwise the compensation will be off.

For the manual pause I add a flag that SetFloatingPaused sets and clears. ShouldPauseFloating checks it first, so a manual pause overrides everything, and it stays in force until the caller lifts it explicitly. Unpausing manually while a stun is still active flips isCurrentlyPaused off. The next update should then re-pause through the stun check, which probably needs a look. z is preserved as before.

A test should build a bare object with a Stunnable and this component. It should pause the bob manually, run half a second, and assert y is unchanged. Then it should unpause, stun the object around a zero-crossing of the sine, and after the stun ends check that y on the first resumed frame matches the held position with no step.